ColorRGB carries small bits of noise that add nothing. The constructor writes redundant (byte) casts on literal values. The implicit conversion to Color, and the method that builds a ColorRGB from float channels, each store their result in a local only to return it on the next line. Tidy these so the code reads directly. Colour values and conversions must behave exactly as before.

The parameterless ColorRGB constructor sets R, G, B and A to 255, each wrapped in a (byte) cast. A constant 255 already fits in a byte, so I can drop the casts. The implicit operator to Color calls Color.FromArgb into a local c and then returns c. The float-based factory builds a ColorRGB with an object initializer into rgb and then returns rgb. In both I can return the expression directly. Nothing in the logic changes: same channel order into FromArgb, same Convert.ToByte(x * 255.0f) rounding. The existing comment about rounding and the OverflowException for channels outside 0 to 1 stays accurate.

This matches the same cleanup being done elsewhere, where the redundant .ToString() calls on GetValue results go away. There is no behavioural edge to worry about here. A test should still pin down a few things: the default constructor gives opaque white; a round trip through Color keeps ARGB; 0.5 maps to 128; and an out-of-range channel still throws OverflowException.